Nothing tests the rule that a car which stays outside the level for two seconds ends the run. A car that leaves the level only briefly, even more than once, must not end the run, because time outside should start counting again once it comes back. A car that stays out, for example by falling below the level, must move the game into the critical-altitude state. I want a regression test that runs the real game controller and checks both cases, so later work on the race loop cannot quietly break this behaviour.

The current test for state changes within a frame builds its scene inline. It sets CoreData.MainData.TotalRaceCount to 1, sets the splash PlayerPrefs, clears ActiveSpecialEvents, fills the message boxes and the GameController with Filled, and runs two frames. A second test needs exactly that scene, so I will move the setup into a private static helper that returns the started controller, and each test will disable the controller's game object in its finally block. Copying the block into a second test would let the two drift apart. Inside the helper I will set TotalRaceCount to 2, probably so that the controller does not follow any first-race path that could change the flow. I still need to check that the existing test expects the same result with that value.

The new test calls Run(CoreData.GameState.carBuild), gets the cabin with Cabin(), and sets the state to gameRuning. It then moves the CarBlackBox to y = 70 for 60 frames and puts it back at zero for one frame, and it does this twice. Neither stay should be long enough to count as two seconds, so the state must remain gameRuning. This checks that the out-of-level time resets once the car returns and is not added up across separate stays. Next it moves the box to y = -50 and runs 105 frames. The state must then be criticalAltitude.

These frame counts depend on the engine host's time step. I need to check what 60 and 105 frames come to, because 60 must stay under two seconds and 105 must pass it. The test also assumes that y = 70 and y = -50 both lie outside the level bounds. I should check both against the level limits, so that the test covers leaving the level above as well as falling below it.